The web API client tests overlap with the EAO model tests, which already drive the same generated clients against the local responder: logging in, sending the bearer token and reading typed JSON back. Keeping the same behaviour pinned in two places makes the suite slower to change and noisier when one underlying behaviour breaks. I want the client tests cut down to what only they cover, such as a create returning the raw id and a failed create returning no value. The model-level tests should stay the single home for the end-to-end request flow.

The client test class currently has three tests that each spin up a `LocalResponder` and call a generated client directly. The first is a typed GET on `EAFolderClient` that checks JSON parsing into nested folders, the escaped `contractId` query and the `Bearer jwt-1` header. The second is an anonymous `UserClient` that sends no `Authorization` header until `SetJwtToken` is called. The third is a `DownloadFileAsync` whose returned stream must still be readable after the call, across 70000 bytes. Between the second and the third comes `CreateReturnsRawIdAndAFailedCreateReturnsNoValue`, and after them come further tests that I leave alone.

The need comes from how the suite is organised. The EAO model tests build the model the way the add-in does and point it at a local responder through LocalDev. Those tests already go through login, token refresh and typed reads of site buildings, so they hit the same header and JSON paths through the clients. I am consolidating in the same spirit elsewhere. The building update-and-read-back test moves out of `BuildingFromLevelsTests` into `EaoModelTests`, which leaves the former purely about the document side. Both classes drop the shared "EAO configuration" collection. I prefer deleting the direct client duplicates over trimming the model tests, because the model tests check what the add-in actually relies on. Still, each removed assertion needs checking against what survives. Three checks are probably not pinned by the model tests: the percent-encoding of a space in a query value, the no-header case for an anonymous client, and a download larger than a single buffer being readable after the response returns. Before deleting, I need to look for another test that exercises each one. If one has no other home, it is better kept than lost.

Other parts of the file need a look too. `System.Linq`, `System.IO` and the `UserLoginModel` and elevator-group client namespaces may now be unused here, depending on what the remaining tests use. The shared collection definition for "EAO configuration" also needs checking: if no class references it any more, it can go.

No new test belongs in this file. The remaining client tests must still pass unchanged. The moved building test now reads the `siteBuilding` multipart part through the shared `DataPart` helper. Alongside that, a small Revit-side test pins down that `GetIfcGuid` returns the same value for a level on repeated calls and different values for different levels. The moved test relies on that when it compares the top level's id.